The type metadata attributes on the SDK classes are cluttered with explicit ushort and byte casts on plain numeric literals, as in the FootballShared checkpoint class. They should read as plain literals, with every value unchanged, so the declarations are easier to scan and review across files.

Right now this EbxClassMetaAttribute is written as (ushort)49, (byte)8, (ushort)24. Each EbxFieldMetaAttribute wraps its flags and trailing argument the same way, as (ushort)8307 and (ushort)0. A C# constant int literal converts implicitly to ushort or byte when it fits in range, and 49, 8, 24, 8307 and 0 all fit. So the casts add nothing, and I can drop them without changing the values stored. I keep the 32u offset and the (System.Type)null argument as they are. The null cast is probably still needed to pick the parameter or keep the call clear.

The catch is overload resolution. If an attribute has a constructor that takes int or another wider type, removing a cast could bind the call to a different constructor. Where that might happen, as in the classes whose leading (ushort)0 I leave alone, I keep the cast. I apply the same cleanup across the sibling SDK files. A test should read the attributes back through reflection and confirm every flag, alignment, size and namespace value is unchanged.